In the simple flying enemy's pathfinding, the helper that decides whether a raycast hit counts as a clear path is named as if it only ignores the player and the enemy itself. It also ignores anything tagged "Enemy", as its own doc comment says, so other enemies never cause a detour. Anyone reading the steering code could wrongly assume that enemies block the path. The name should say plainly which objects are treated as non-obstacles. Flight behaviour must not change.

The steering routine casts a direct ray toward the target, then diagonal-down, diagonal-up, down and up rays. For each hit it asks `IsPlayerOrSelf` whether the collider may be ignored. That helper returns true when the object is this enemy, is tagged "Player", or is tagged "Enemy". The doc comment above it already states that other enemies count as a clear path. Only the name leaves out the third case. This is the kind of mismatch that makes someone reading the preference branches (target below, target above, then "any other clear path") misjudge why an enemy flies straight through a cluster of its peers.

I will rename the method to match what it does rather than change what it does. Splitting out a separate enemy check, or removing the "Enemy" tag test so the name becomes accurate, would alter how flying enemies route around each other. Nobody is asking for that, and it would be a gameplay change hidden inside a readability fix. A rename keeps the single predicate, so every ray is still judged the same way. The existing comment already describes the new name correctly.

There are several call sites, all in this file: the direct-hit test, the two preferred-direction branches, and the fallback chain of four checks. Each uses the same pattern, a null collider or an ignorable object. I must update every one, or the file will not compile. That is useful, because the compiler will catch any I miss. The method is private, so nothing outside this class should reference it. The perpendicular fallback further down still needs a look, to see whether it uses the predicate too. Other enemy scripts are getting similar small tidy-ups, such as redundant casts and an unused local, and none of them touch this helper.

Since behaviour is meant to be identical, a test should pin down the three ignore cases. A ray hitting a collider tagged "Enemy" in the direct line should return the direct direction. Hits on the player or on the enemy's own collider should do the same. A hit on an untagged obstacle should still push it onto one of the alternative directions.